The material-usage report, the performance report and the main form are full of redundant conversions: `.ToString()` on values that are already strings, `Convert.ToDouble` on values that are already doubles, and `(float)0.5` casts. Material names are a clear case. They are passed to the report parameters `Material0` to `Material10` with an extra `.ToString()` even though they are already text. This noise makes the long parameter-filling blocks harder to read and suggests the types are uncertain when they are not. The cleanup must leave the generated reports exactly as they are.

In the material-usage report, the parameter-filling code works through slots 0 to 10. For each slot whose index is below `NumeroMateriaisUsados`, it takes the i-th entry of `_relatorio.Materiais.Keys.ToList()` and `_relatorio.Materiais.Values.ToList()`. The key becomes the `MaterialN` parameter. The value is formatted with `"0.00"` and becomes `SiloN`. The comment above this code already depends on keys and values sitting at the same position. The key is then passed through `.ToString()` before it reaches `new ReportParameter`.

That call does nothing. The two-argument `ReportParameter` constructor takes the value as a string, and the material names are collected as strings. They are probably the text read from the `Sil{j}` columns in the performance report's data code, which uses the same dictionary shape. Calling `ToString()` on a string returns the same instance. Dictionary keys can never be null, so there is no null case where removing the call changes anything. Passing the key straight through makes the code say what it means: the material name is the parameter value. Once the call is gone, the compiler holds me to that. If `Materiais` were ever typed with non-string keys, the parameter lines would stop compiling instead of quietly printing a type name.

The code itself suggests a bigger alternative: replace the eleven near-identical blocks with a loop over the index and compute `Keys.ToList()` and `Values.ToList()` once instead of once per slot. That would be a real improvement. However, it changes the structure of the method and the handling of the `else` branches that fill empty slots, and it deserves its own careful review. Here I only want a mechanical, reviewable cleanup with zero behavioural risk, so I leave the `if`/`else` ladder, the guard conditions and the `"0.00"` formatting of the silo values as they are.

The same pattern appears elsewhere, and I want it cleaned up consistently. The performance report builds `Material0` onward from its own `_relatorio.Materiais` with `"0.0"` formatting and carries the same redundant `.ToString()` on keys. Its data-gathering code has a few more redundant conversions to remove. It slices `dataConcatenada`, already a string, after an extra `ToString()`. It wraps `producaoDia` in `Convert.ToDouble` when assigning `ProducaoMinima` and `ProducaoMaxima`. It re-reads `fbDataReader["Sil{j}"]` when adding to or updating `Materiais`, even though `nomeMaterial` already holds that name and is the value checked with `Contains`. Using `nomeMaterial` keeps the lookup key and the insert key the same by construction. In the main form, `(float)0.5` can become `0.5f` in the label-shrinking loops, and `usina.Precos` does not need `ToString()` before `Split(';')`. All of these are no-ops as long as the declared types are what the surrounding code implies. I still need to check each declaration when making the edits.

As for edge cases, the index guards are untouched. With fewer than eleven materials, the higher slots still take the existing `else` path. With zero materials, every slot does. Dictionary ordering still decides which material lands in which slot, and keys and values are still read from the same dictionary, so the pairing the comment describes still holds.

A test should fill a report with a known set of materials and check that the `MaterialN` and `SiloN` parameters match before and after the edit, both for a full set and for a partial set. For the performance report, it should check that repeated material names still accumulate into one entry and that the minimum and maximum production values and dates are unchanged.